In the friendship-coin reward dialog, the local holding the reward value in ShowUi is called `num`. That name says nothing about what it holds. The same value drives the tip text and the credits to FriCoin and TodayCoin, so a descriptive name matters for anyone reading or changing the reward flow. Rename it with no change in behaviour.

ShowUi pushes the dialog and sets `num` from `give_fcoin_configure.free`. If `type` is 2 it uses `lower_ads` instead, and if `type` is 3 it uses `high_ads`. That value is formatted into `TxtTips.Value`. It is also captured by the `BtnGet.DelOnBtn` lambda, which adds it to both `FriCoin` and `TodayCoin` before resetting the visit countdown and showing an ad. The existing comments already call this value "the amount". The variable name `num` does not match that, and it hides the fact that one captured reward value feeds both the display and the credit. I'll rename it `amount` so it matches the comments.

It is a pure rename inside one method. Every use has to change: the declaration, both switch branches, the `string.Format` call, and the two `+=` lines in the closure. Missing one would either fail to compile or, worse, leave a reference to a different symbol if some field named `num` existed, so I'll check that no member called `amount` is shadowed either. The `float` type, the switch logic and the capture timing all stay as they are. No test changes are needed. The existing behaviour to keep is that each `type` shows and credits the matching config value to both totals.